The test harness that drives the wizard can only answer a modal dialog by setting its DialogResult, or by clicking the accept button of a file dialog. Tests therefore cannot work a dialog the way a user does, changing fields and pressing OK. So today the power-control tests build the forms themselves and copy values back into the step, not going through the panel's buttons. Tests should be able to fill in a popped-up dialog, and the main form should actually be shown.

At present Demo.Run takes a params array of DialogResult. A WinForms timer on the test thread looks for visible modal forms and records each caption in Answered. For each one it dequeues the next answer, or takes Cancel when none are left. On a Mono file dialog (a form whose type is declared inside CommonDialog) it clicks the AcceptButton for OK. Otherwise it assigns DialogResult. There is no hook to reach into the dialog first, so a test that wants to edit a dialog has to construct it and invoke its private ButtonOkClick by reflection.

I'll widen the answers to params object[]. Each entry is either a DialogResult or an Action<Form> that handles the form itself, for example by setting a field and then calling PerformClick on buttonOk. When an entry is an action, the timer invokes it. Anything else is cast back to DialogResult and handled as before, and Cancel stays the default. I prefer this to adding a second parameter list, because answers stay in the order the dialogs pop up. Passing a value of any other type would throw at the cast, which is acceptable for test code.

I'll also replace reading mainForm.Handle with mainForm.Show(). Panels probably open their dialogs owned by the main form, so it should be visible. Tests should then drive the power-control panel's buttons with Ok(change) answers and check that Validate, answered Yes, leads on to ProtocolStep. They should also check that Answered records every dialog that was handled.